The winter-level flow test checks the winter tree's name and sprite but not where the tree ends up on screen. The test should also check the tree's position after it settles, so a misplaced winter tree gets caught and doesn't just look wrong to players.

Right now the winter part of the GameFlowTests scenario confirms that the Winter Level, Winter Ground and Winter Background clones exist. It also checks that PlayScene.tree shows a sprite whose name starts with "Winter Tree 0". Then it spawns an enemy. Nothing checks the tree's transform, so a bad offset or a broken tree placement in the winter layout would still pass.

I want to advance the host a few frames with Host.Run(6) first, so the tree has probably finished any initial movement, and only then read its position. I'll use Assert.InRange with a range for x (700 to 800) and a narrow band for y (760 to 780) rather than exact equality, because the exact values may drift slightly with frame timing. Running those frames before spawning the enemy keeps the later enemy and animation assertions working the same way. This change affects only this test file.